Capitalization actions are referred to by a different name for the same mode in each place. The holder, the action item list and the display-name mapping each use their own names. Every part should use one consistent set of names: Lowercase, Sentence, Uppercase, Word and User defined.

The holder turns CapitalizationType into a mode number for host.RemoteCalls.Capitalize: 4 for uppercase, 1 for word, 3 for lowercase, 2 for the user-defined case, plus a Sentence case. It names the members AllCaps, FirstLetterCaps, Lower and Mixed. Elsewhere the action item list uses kCapitalization-prefixed names and the display mapping uses Custom. I am settling on Uppercase, Word, Lowercase, UserDefined and Sentence, which match the display strings. Adding aliases would keep the confusion, so I rename instead.

The mode numbers must stay the same. Only the labels change, since the script host reads the numbers. The fallthrough that leaves ResultingText empty when mode stays below 1 stays as it is. I am also updating the example comment to say Lowercase. Any other places that reference the old member names probably need the same update. A test should check that each type produces its expected Capitalize line, for example "Title=host.RemoteCalls.Capitalize(Title, 3);" for Lowercase. It should also check that an unmapped value yields an empty string.